The shark screens and the info screen load their fifteen shark sprites by building a "Shark/<view id name>" path. That path is probably wrong or out of step with the sprite each shark type should show. The shark type data already records which sprite belongs to each view ID, and both screens should load sprites from that, so they stay consistent. The main scene also looks its camera up by name to attach the sound player, which is fragile. It should use the camera it has just created.

Right now two places build the sprite array the same way. The shark setup assigns sprite_shark, and the info screen assigns sharkSprite. Each runs Enumerable.Range(0, 15), casts every index to CommonParameter.SharkViewID, and calls Spr with "Shark/" plus the enum name. So the sprite path comes from the enum identifier and not from the per-type data. CommonParameter.GetSharkTypeData already returns a record with a Pass for each view ID. That Pass is probably the sprite path the rest of the game relies on, so I want both screens to read it.

I'll put this in one helper that returns the 15-element array, and call it from both sites. Then the two screens can't drift apart again. The count of 15 stays hard-coded as it is now. I still need to check that GetSharkTypeData covers every ID from 0 to 14 and that each Pass is a valid path for Spr, because a missing entry would now fail in a different way.

While I'm in here, the main scene calls Camera() and then GameObject.Find("Main Camera") to attach OneShotSEPlayer. Find depends on the name and does an extra lookup. If Camera returns the GameObject it builds, the caller can chain AddComponent onto it directly. Other callers of Camera() can just ignore the return value. A test should build both scenes and check that every sprite entry equals Spr(GetSharkTypeData(id).Pass). It should also check that the main camera carries the OneShotSEPlayer with the "get" clip.